Some menu text makes the game hang or fail. Text with a single stray double quote never finishes localising. BreakText locks up or piles up blank lines when one word is longer than the line length. In VR, setting up the parent arrays for the GUI textures and texts goes wrong when the number of entries differs from the number of Parents. Localisation should stop once no complete quoted pair is left. Overlong words should stay whole on their own line. The VR parent arrays should hold one slot per texture or text.

The localisation loop splits Target.text on the double quote and keeps going while the split has more than one piece. Each pass replaces "\"" + Trans[1] + "\"" with Loc.L(Trans[1]). With one unmatched quote the split has exactly two pieces, but there is no closing quote, so Replace changes nothing. The next split gives the same result, and the loop never ends. A real pair yields at least three pieces, so I require Trans.Length > 2. An odd count of quotes then localises every full pair and leaves the last quote as literal text. A test should cover one stray quote, plus a string with two keys and one leftover quote.

BreakText steps forward LineLength characters at a time and calls LastIndexOf(" ", i). Once a break is made, the space that starts the new line sits right after the '\n'. If the next word is longer than a line, the search finds that same space again and inserts another newline before it. Then i is reset to that index, and the text grows by one character on every pass. The result is a stack of blank lines and probably a loop that never ends. There is a second case: a space at index 0 also satisfies ib >= 0, which makes an empty first line and sends i back to 0. My fix is to break only when ib > 0 and the character before the space is not '\n'. When either fails, the long word stays whole and the loop simply moves on by LineLength. A better break point for such words is possible, but keeping the word intact is the least surprising behaviour. Tests should check that "aaa bbb ccc" at 5 still gives "aaa\n bbb\n ccc", that a word longer than the line returns, and that a leading space does not produce an empty line.

In the VR setup, GUITextureParents and GUITextParents are sized from Parents.Length. Every sibling array is sized from GUITexturesArray.length or GUITextsArray.length. The comment says the 3D arrays are indexed per texture or text entry, so the parent arrays are probably filled by the same index. That would overflow when there are more entries than Parents. I size them from the entry counts, and I still need to check how Parents itself is indexed in those loops.